Several current-range modes that the rooms use for three-phase currents (Distance, Overcurrent, Transducer, Meter, harmonic differential, and the differential's two groups of three) do not resolve to a real amplifier range today, so configuration and reports get no proper range or description for them. They should behave as the six-output "6 x 32 A, 100 VA" range, like the default mode.

In the current-range enum, ELSO75ma, OutputLow, Rotate120, ThreePhase, TwoBirdgeCurrentTapOne and multiple1A are bare members listed after _5_NotUsed = 5. They therefore take values that simply count up from 6, sit apart from every defined range, and carry no EnumDescription. Anything that maps the mode to hardware or prints its description probably gets nothing useful, even though all of these modes drive three-phase currents on outputs 1-6. The file already handles this case by aliasing: PelviriaCurrent_0 and Normal are both set equal to _0_6x32A_100VA with the same description. I will follow that pattern and move these six names into the six-output group, so no separate switch or lookup table is needed. The voltage enum has the same problem. There I make Ph and Rotate120 aliases of _0_4x150V_60VA and Zeros an alias of _6_NotUsed.

There are two edge cases. First, several names now share value 0, so turning the value back into a name can return any of them. Parsing by name still works, but I need to check the code that writes these modes out by name. Second, taking the six names out of the unassigned run shifts the numbers of the members after the first of them (FourtyMA, HighImpedance, LowImpedance, ON, Off, Semi, Single, T1High542Low, Type1, Volt). If any of these are stored as integers, that needs a look. The other unassigned members are out of scope here. A test should check that each moved name equals _0_6x32A_100VA and reports "6 x 32 A, 100 VA".